When the web orders tab reloads its list, for example after the user highlights several or all orders, those highlights remain. A later bulk action can then hit orders the user no longer sees as chosen. After a reload, only the focused order should stay highlighted.

The test already builds a tab with one open order and one cancelled order. It calls LoadData and checks that only "F-OPEN" shows, then toggles checkShowCancelled. Nothing checks what happens to the grid's selection across a reload. A user who selects every row and then refreshes probably keeps a multi-row selection that points at rows with new meaning. I want the test to reproduce that first. It reaches the DataGridView hosted inside gridControl1 and calls SelectAll, the way a user highlighting every order would. It then calls LoadData and asserts that gridView1.GetSelectedRows() equals exactly the FocusedRowHandle.

The fix probably belongs in LoadData, or in whatever binds the data. After the rows are replaced, it should clear the selection and reselect only the focused row. That is safer than trying to keep the old selection by row handle, because handles shift when the filter changes. One edge case still needs a look: if the reload leaves no rows, the expected value is no longer a single row, so the behaviour with an empty list needs checking.